On the older main screen, newly made UI such as the "No connection" toast and the pack buttons does not take on the current screen orientation. The "InitRotation" message they are sent finds no receiver and Unity logs "has no receiver". This UI should show the right portrait or landscape layout as soon as it appears.

OnScreenRotate only answers Rotate, which RotationManager calls and which new UI reaches through BroadcastMessage("Rotate", true). It then raises onLandscape or onPortrait. The code that makes toasts and pack buttons probably sends "InitRotation", the name its RotationListener counterpart answers. On these screens nothing handles that name, so Unity logs "has no receiver" and the new UI keeps whatever layout its prefab had. I could change those senders to use "Rotate", but they probably serve both kinds of screen. So I give OnScreenRotate an InitRotation that simply calls Rotate(true). That keeps the behaviour identical to the broadcast path.

Two more things have to change. The toast needs OnScreenRotate, so the scene builder makes it Orientable. A message never reaches an inactive object, so the drawer is faded with a CanvasGroupAnimator instead of being deactivated. That lets pack buttons made while it is closed still get the message. The drawer tests then check the animator's isActive instead of Shows. A test should capture the console while going offline, showing the toast, then coming back online for the packs, and assert that "has no receiver" never appears.